When the private cloud sends back a device's saved accounts, the client has nothing that takes them in. Those accounts never reach local storage. Accounts missing from the device should be merged into the local list and saved, so they survive restarts and can be used to log in.

This class keeps a `PBDevicePrivateInfo` in `mData`. It exposes the data through a getter and can look up one account with `GetAccountInfo(user_name)`. Nothing handles the account set that comes back from the private cloud download, so those accounts are dropped. I am adding a handler that does nothing when the payload is null. Otherwise it walks `data.accounts` and adds each non-null entry whose user name is not already known locally. I am merging rather than replacing `mData`, so local entries take priority over the cloud copy for the same user name. I am not adding duplicates either. After the merge I serialize the whole `mData` with protobuf. I write it to PlayerPrefs under `PrefsKey` as base64 and call `PlayerPrefs.Save()`, which should match how the data is probably loaded.

I still need to check that the network layer calls this handler. I also need to check that the file already imports what `MemoryStream`, `Serializer` and `Convert` need. A test should pin down four things. A null payload leaves everything untouched. Null entries are skipped. An existing user name is not overwritten or duplicated. The saved string loads back to the merged list.